When a car falls off the track into a drop zone (a trigger tagged "Dropped"), it is not brought back, so the race cannot continue. The car should return to the last spot where it was on the ground, about a second after falling in, rather than straight away.

The recovery needs two things the car may not have yet: a record of where it last stood on the ground, and a response to entering a "Dropped" trigger. I'll check how the race currently handles OnTriggerEnter. I plan to save the position on each frame where a wheel collider reports isGrounded. That way, frames spent in the air never overwrite the saved spot. When the car enters a Dropped trigger, I start a delay of about a second and then move it back to that spot. I prefer this to an immediate teleport, which would look abrupt. It is also better than sending the car to the start or a checkpoint, which would take away progress the player has made.

In the test, the car is grounded at one point and then moved, ungrounded, to a point below and beyond it. Then the trigger fires. After 45 frames the car must still be at the fall point. After 10 more frames it must be back at the grounded point. This sets a window on the delay rather than an exact time. I should probably also clear the velocity on reset, and make sure that entering the trigger again during the delay does not stack up more resets.